The airship world boss screen's rewards view does not show the boss's rewards properly. Tapping the rewards button on a live boss should list its three rewards (1,000 G for taking part; 5 magic stones and 5,000 G for the kill) as rows inside the rewards' scrolling content, with the section headings in that same content, so that players can see what they will win.

The airship test already walks the world boss screen. It checks that only the boss's row shows, and that the row's defeated and time-over icons are hidden. Then it moves on to the damage log. The rewards popup, reached through RewardButtonClick on AS_AirshipWorldBossButtonClass, is never opened. That popup is where the problem is. Its reward rows and headings probably end up outside ScrollAreaClass.contentContainer, or are not built from the boss's reward data at all, so the list neither scrolls nor sizes correctly. The fix probably sits in AS_AirshipWorldBossRewardClass, or in whatever builds the "DummyButton(Clone)" rows. Those still need a look.

For the test, I tap the rewards button and wait a frame. Then I count the active "DummyButton(Clone)" children of the content container and expect exactly three. Counting only active rows with that name keeps hidden templates and the headings out of the count. I also check that CompleteText's parent is that same container, so the headings scroll with the rows. Last, I close the popup with OnBackButtonClick so the log checks that follow still run against a clean screen.